Popups are opened by passing bare integers such as 0 and 1 to AlertMgr's createPopup. Nothing at the call sites says which popup each number means, and nothing keeps them correct if the popup list is reordered. Each call should state by name which popup it opens.

In CharIcon's long-press handler, once the touch has been held for more than 0.2 s and cardData is set, the code calls AlertMgr.getInstance.createPopup(0, ...). It then expects a CharPopupGUIMobile component on the result, so 0 must mean the character-detail popup. The same magic 0 appears in EvolveIcon, PVPHistoryGUIMobile and in two places in PVPTeamGroup. RepairModule passes 1 and expects Popup_CongrateGUI. AlertMgr already names these slots in its PopUpType enum, with POPUP_CHAR_DETAIL and POPUP_Congratulation, so I cast those values to int at each call site.

I could change createPopup to take the enum itself, which would be stricter. That would change the method's signature, though, and other callers may rely on it, so I keep the int parameter and only swap the literal. Behaviour should not change, provided the enum values really are 0 and 1; I will check that in AlertMgr before relying on it. A test should confirm that each caller still gets the component it expects.